The range-guard helper on `RangeHelper` is called from many option pages to check a stored integer before it becomes a combo `SelectedIndex` or a spin edit value. Its current name, `EnsureInRange`, reads awkwardly and does not match what the call sites and their comments describe, which is clamping. I'd like the helper to have a shorter, conventional name, with every caller and comment across the project updated to match. How the pages load their values must not change. This is a readability cleanup, and nothing should behave differently after it.

In the settings page's `SetPageFromObject`, each stored option is passed through `RangeHelper.EnsureInRange` before it becomes a `SelectedIndex`. Each call gives a value, a low bound, a high bound and a fallback. The bounds and fallbacks are written by hand for each setting. Tabs uses 0, 5 and 0. The active and inactive connection modes use 0, 3 and 2. Closing tabs and connect-folder behaviour use 0, 2 and 0. Tasks uses 0, 2 and 2, and Credentials uses 0, 3 and 2. The comment above the calls names the helper explicitly, so it has to change together with the calls.

The helper is used well beyond this page. The Putty plugin page uses it for the remote title query, the IP version and line drawing handling. The tab scan interval uses it with 1..3600 and a fallback of 5. The proxy page uses it for the port, with 1..0xffff and 0x1f90. I want one name everywhere, so I'm renaming the method itself to `Clamp` and changing every call site and every comment that mentions it. I prefer this to adding `Clamp` as a wrapper and leaving `EnsureInRange` in place. Keeping both would give readers two names for the same guard, and half the comments would still describe the old one. Since this is a mechanical pass, I'm also fixing other comments whose method names have drifted, such as the Putty page's references to the override-changed handler and the tab refresh method. I'm also qualifying an ambiguous `StringExtensions.StripAccelerator` reference on the TightVNC input page so it resolves cleanly.

There is one edge case I need to check, not assume. The comments disagree about what happens to an out-of-range value. The scan-interval comment says it falls back to 5. The proxy comment says the port is "clamped into that range" with 8080 "passed as the fallback". If the helper really returns the fallback rather than the nearest bound, then `Clamp` slightly misdescribes it. I'll read the implementation before settling on the name and the comment wording. Either way, the body of the helper stays exactly as it is, because this task must not change behaviour. The comment's warning that the bounds are not derived from item counts also still applies, so I'm keeping it.

Other work follows from the rename. Any remaining callers in files I haven't opened have to be updated, or the build fails, and the compiler will find them. If anything outside the solution calls the method by its old name, that needs a look too. Text search should also catch comments and docs that mention `EnsureInRange`, since the compiler won't flag those.

A test should lock down the helper's contract under its new name. An in-range value must come back unchanged, including at both bounds. Values below the low bound and above the high bound must return whatever the old method returned, whether that is the fallback or the bound. A few concrete cases from real call sites would anchor this, for example a stored 6 for Tabs and a stored 0 or 70000 for the proxy port.